Reading a text field out of the module's memory buffer, such as a serial ID, gives a run of decimal numbers instead of the text. Bytes 65 and 66 come back as "6566" rather than "AB". The read should return the actual characters and stop at a terminating zero byte.

Right now the loop walks `length` bytes from `addr` in `src`. For each byte it masks with MAX_SerialID_MASK and appends Convert.ToString of the result to `s`. That produces the decimal form of each byte with no separator, so any ASCII field turns into an unreadable string of digits. Trailing padding zeros also show up as "0" characters. The fix is to append the masked byte as a char. Parsing the digit string back afterwards would be ambiguous, because there is no separator between the numbers.

A zero byte (after masking) should end the loop. Fields shorter than `length` are probably zero-padded, so this keeps padding out of the result. If the very first byte is zero, `s` stays null, and the existing null check turns it into "". The catch still discards everything on an overrun. Callers that relied on the digit form probably need a look. A test should check that 65,66,0,0 gives "AB", that a leading zero gives "", and that a full-length field with no zero byte is read in full.